On the page listing items with a days-remaining label, the warm-coloured warning text appears for items that are not expiring, and the plain muted text appears for items that are. The warning styling should show only for expiring items, so users notice what needs renewing.

Two TextBlocks show the same DaysRemainingText. The muted, small daysRemaining is visible when IsExpiring is true. The daysRemainingWarning, which gets WarmBrush as its foreground when that resource is found, is visible when !IsExpiring. So the visibility bindings are swapped, and the emphasis lands on the wrong rows. The nearby comment says the opposite bindings keep exactly one of the two visible, and that still holds. Only which one is shown is wrong.

The fix is to swap the two binding paths. The muted text binds to "!IsExpiring" and the warning text binds to "IsExpiring". I'm not collapsing this into a single TextBlock with a bound Foreground. The two-element pattern and its comment are already in place, and swapping the paths keeps the change small. One edge case: if WarmBrush isn't found, the warning text keeps its default foreground but still shows for expiring items. A test should check both states. When IsExpiring is true, only the warning block is visible. When it is false, only the muted block is visible.